In the PasswordControl code that builds the user tree, the variable holding the image index for child nodes is called iNode. The name reads like a loop counter or a node reference, not an image index. That makes the logic around enabled, disabled and locked accounts harder to follow than it should be. Please give it a name that says what it holds. Behaviour and the icons shown in the tree must not change.

Right now the code sets iNode to 3 when wsUser.AccountIsDisabled is true and to 2 when it is false. It then assigns that value as the ImageIndex, and where it applies the SelectedImageIndex, of every child node under the user's root node: multi-valued property parents, their value nodes, and single-value property nodes. The comment above the block already explains the scheme: root nodes use 0, 1 or 4, and children use 2 or 3. The variable name doesn't carry that meaning, though, and the "i" prefix makes it look like an index into Nodes, especially next to the nearby loop counter iPropValue. I'll rename it to childImageIndex, which matches the comment's wording. I'm choosing a rename over extracting a helper or an enum because the change is purely about readability, and a local rename keeps the risk at zero.

Every use is inside this one method: the declaration, the two branch assignments, and the ImageIndex and SelectedImageIndex assignments on tnPropertyNode, tnValue and tnProperty. All of them have to change together, or the code won't compile. The locked-account branch sets only tn.ImageIndex to 4 and never touches the child value, so it stays as it is. tnPropertyNode still gets only ImageIndex and no SelectedImageIndex, and that is unchanged too. No test is really needed beyond building. If there is a UI test, it should confirm that disabled accounts still show child icons 3 and enabled accounts still show 2.